The menu transition script has a misspelled field, `hasTransitioneAlready`, which should read `hasTransitionedAlready`. The typo makes the code harder to read and search. Behaviour must stay exactly the same: any button starts the slide only once.

In `MenuTransition`, a private bool guards `BeginTransition()`. `Update` calls it only when "AnyButton" is pressed and the flag is still false. `BeginTransition` sets `player.active = true` and then sets the flag, so the slide can start once. The field is spelled `hasTransitioneAlready`. I am renaming it to `hasTransitionedAlready`. The reasons are readability and grep-ability, not any behaviour change. There are three references in this file: the declaration, the check in `Update`, and the assignment at the end of `BeginTransition`.

Since the field is private, it is probably not used anywhere else. It isn't serialized either, because it is a non-public field without `[SerializeField]`, so no scene or prefab data should depend on its name. I'm doing the same kind of cleanup in `PlayerScript`, where `mooveDirection` becomes `moveDirection`. A test would only need to confirm that a second button press does not restart the transition.